In touch mode, the top-corner cancel button on the auto-upgrade panel uses the panel text style instead of the style that other touch-mode close buttons use. It should look like those buttons, so the panel's close control is consistent and recognizable.

When GameClient.IsTouchMode is set, AutoUpgradePanel places CancelButton2 at OriginX + Width / 2 + 60, OriginY - 15 + 10 + 8. It passes an empty label and TextStyle.PanelLeft, then pushes the button onto ButtonGroup. With no text, the style alone decides how the button is drawn. PanelLeft is probably a layout text style and not a close-button visual. Most other touch-mode close or back buttons in the related panels are placed with TextStyle.NELJLMPPNMB or TextStyle.CloseIcon, and I am moving the ones still on PanelLeft or Default over to SheetA. So the cause is simply the wrong style argument.

The fix is to pass TextStyle.SheetA and leave the coordinates, the empty label and the ButtonGroup push untouched. I am not moving the button to the right edge as some subclasses do, because that is a layout decision and not the visual bug. The non-touch branch and the DefaultButton and CancelButton3 setup stay as they are. A test should check that in touch mode CancelButton2 ends up with SheetA, at the same position, and still in ButtonGroup.